In tutorial 1, the stone-gathering mission text shows its numbers backwards. After picking up 3 stones it reads "(10/3)" when it should read "(3/10)". The display should show the current count first and the target second, the same way tutorial 2 does, so players can follow their progress.

The mission update in YMTutorialScene01 loads string 8151 from YMDataManager. Its fallback is "돌 획득하기 ({0}/{1})". It then calls string.Format with TargetItemCount as {0} and ItemCount as {1}. The placeholders stay in order in that format, so the target lands first and the count second. The comment above the call already notes that this gives "(10/3)". The fix is to pass ItemCount first and TargetItemCount second, which makes the text read "(3/10)". I also rewrite the comment to match and point to tutorial 2 as the model.

I could change the format string to "{1}/{0}" instead. But the text comes from localized data, so that would mean editing every language entry. Reordering the arguments at the call site is simpler and keeps the data as it is. This assumes every localized version of 8151 keeps the {0}/{1} order, which still needs a check. A test should confirm that with 3 stones picked the mission label reads "(3/10)".